The script interpreter misbehaves in two ways. A script that stops partway through a command or condition, such as "set song", "if id" or "if id eq 1", or a line that ends with a lone "-", crashes instead of failing cleanly. It should report a readable parse error naming what was expected and finding "EOF", exit with the usual error code 7, and leave the cache untouched. Separately, conditions that mix "and" and "or" give wrong results: "and" should bind tighter than "or".

When the script runs out, GetNextToken returns null. ParseCommand and ParseCondition then read token.type, token.keyword or token.raw without checking, which throws instead of reporting a parse error. The tokenizer's minus handling reads line[1] to look for a negative number even when "-" is the last character on the line. I'll guard each of these places with a null check and print "EOF" in the existing messages. When the condition loop runs out after a complete comparison, it should just stop and let ParseBranch report the missing then/do rather than printing a second error. The minus check needs a length test before it reads line[1]. Tests should pin the exact messages and exit code 7, and check that the cache file is unchanged.

Evaluation is the subtler bug. The AND branch breaks out of the whole clause loop as soon as the result is false, so in "A and B or C" a false A and B never reaches C. The OR branch also folds everything left to right. To get AND before OR without restructuring the parsed clauses, AND should only combine with the running result. OR should stop if what came before already holds, and otherwise start a fresh group with the new clause's result. The test "id eq 9 and id eq 9 or id eq 3 or id eq 2 and id eq 9" should match only record c. Record b must still fail the last group.